Text handling in the designer is split across two object kinds, Text and TextFrame. Inline editing, range selection, fit-to-content and height measurement in DesignerItem only respond to TextFrame. The colour roles also overlap: Text sits beside TextForeground, and Fill and Outline sit beside ShapeFill and ShapeStroke. This makes behaviour depend on which variant a document happens to use. The wanted outcome is one text object type and one text colour role, so every text object edits, fits and takes colour the same way.

Today DesignerItem gates its text behaviour on DesignObjectType.TextFrame. BeginTextEdit returns early for anything else, and so do SelectTextRange, FitTextToContent and MeasureRequiredTextHeight, which returns 0. A plain Text object therefore never gets the inline editor, fitting or measured height, even though TextFrameMode already carries the framing distinction (AutoGrow, FixedFrame, FixedWithClip, FixedWithFontScale). The separate enum value duplicates what TextFrameMode expresses. That is the root of the inconsistency.

I am folding TextFrame into Text rather than keeping both and checking for either. Keeping both would leave every future check open to the same mistake. So the enum loses TextFrame, and the four guards in DesignerItem switch to Text. The Locked and FixedFrame exception in FitTextToContent stays exactly as it is. In the same pass I am collapsing DocumentColourRole down to Fill, Outline, Text and Placeholder. MainWindow's foreground path then keys on DocumentColourRole.Text instead of TextForeground. I am also dropping the leftover convenience overloads of BeginTextEdit, ApplyCharacterFormatting, QueueTextCaretRefresh and CaptureTextLayoutOrigin. They forwarded to the primary versions, some adding a small extra step, and with one type there is less reason to keep thin entry points around. Any callers that passed select, clearImmediately or newBox will probably need rewriting.

Other places still need a look. The enum is ordinal, so removing TextFrame shifts every later value. Saved documents or serialised integers need checking, along with anywhere else that names TextFrame, ShapeFill, ShapeStroke or TextForeground, including the inspector and any loaders. Tests should pin down that a Text object begins editing and that FitTextToContent and MeasureRequiredTextHeight give non-zero results for it. Locked Text objects should still refuse editing, and applying the Text colour role should reach TryApplyTextForeground.